The integration tests read a POST response body by writing site.Post(...).Content.ReadAsStringAsync().Result again and again. This happens in the product tests, the content tests, the login and admin tests, and the category tests. One test class even keeps its own private wrapper for it. The repetition makes long assertion lines hard to read, and each class solves the same small need in its own way. I want one shared way on the test site fixture to get a POST's body as text, and I want every test that only needs the body to use it. Test behaviour must stay the same.

Today the Site fixture has a Post method. It builds a FormUrlEncodedContent from the field pairs, posts to Url + path, and returns the HttpResponseMessage. Text does the same job for GETs. The product tests call Post and then chain .Content.ReadAsStringAsync().Result wherever they assert on the response body. That covers Search, Add_SanPham_LienQuan (twice), Delete_SanPham_LienQuan, Detail_Products and View_Color. ContentTests has a private Json(HttpClient, path, fields) helper that does exactly this chain. The login tests and the category test spell the chain out inline as well.

The need is plain duplication. The cleanest fix is a public PostText(HttpClient c, string path, params string[] fields) on Site. It sits next to Post, calls Post, and returns the body string. That mirrors how Text already serves GETs. I also considered moving ContentTests.Json into a shared base class or making it an extension method. Site is already the fixture every class receives, though, so the helper belongs there. Json then goes away and its callers switch to site.PostText.

Some calls must keep using Post. The login test checks good.Headers.Location after a successful login, and the edit, delete and create calls check nothing about the response. Those stay as Post, so PostText only replaces calls where the body is the only thing read. Where a caller needs both the status or headers and the body, it should still take the HttpResponseMessage.

Behaviour should not change. PostText blocks on .Result exactly as the inline chain did, and it posts the same field pairs, so redirects, cookies on the shared HttpClient, and encoding all act as before. I also need to keep the params string[] signature. One caller passes an existing array, the Quan_Tri/Create fields. Others pass inline pairs. The HtmlDecode calls around the login and create responses stay, and they now wrap the string directly. The JSON-escaped expectations in Detail_Products (the \u003c forms) don't change either, because the body text is identical.

The changes span the product tests, ContentTests, the login and admin tests, and the category test. Each body-reading call site becomes site.PostText, and ContentTests loses its Json method. I still need to check that nothing else in the test project calls Json. Other Post-then-read chains in files I am not touching could also move to PostText, but only where the body is all they read.

No new test is needed for the helper itself. The existing assertions already pin it down. Search results must contain the product name. The first Add_SanPham_LienQuan must report "Success" and the duplicate "Error" with the name. Delete_SanPham_LienQuan must no longer list the name. The detail and color views must render the escaped markup and the image path. The login error messages must survive decoding. If the suite passes unchanged, PostText returns the same text the inline chain did.